The oscillation data reader can stall or hang. After a consumer drains the buffer, reading may not resume. An exception on the reader thread is silently swallowed, so waiting consumers block with no error. One thread event is also never released on dispose. Reading should resume reliably, failures should surface promptly, and disposal should release every event.

When data points are consumed, the code removes `count` items from `_dataPoints` and re-arms reading only if `count < MaxDataPointCount`. That tests the amount removed rather than what is left. The reader stops requesting once the buffer reaches MaxDataPointCount. So if a consumer removes exactly MaxDataPointCount points, reading is never re-armed, even though the buffer is now below the cap. The condition should test `_dataPoints.Count` after the removal, and the comment should say that leaving the buffer below the cap is what re-arms reading. Separately, the general `catch (Exception)` in the reader does nothing. Anyone waiting on `_dataAvailableEvent` then sits until some timeout or forever, with no reason recorded.

In the catch I'll record an `ActualCommsError` with `ArCommsErrorCode.InvalidReply` and the exception message, and set `_dataAvailableEvent` so waiters wake and see `_lastFailReason`. I still need to check that waiters actually look at `_lastFailReason` after waking. Dispose already closes `_closeThreadEvent` but leaks `_threadHasClosedEvent`, so I'll close it the same way. Tests should cover two things. First, removing exactly MaxDataPointCount points from a full buffer triggers RequestMoreData. Second, a throwing comms call produces a failure reason instead of a hang.